The service implementations in EInvoice.Core.ServiceImp often assign a query result to a local variable and then return it on the next line. This happens in SeachNameInv, the max pattern-order lookup, GetReg and the paged register list, and in many sibling services. The temporaries add noise and make short lookups harder to read. I want these methods to return their query results directly, with each method's return value and side effects exactly as before. This is a pure readability cleanup across the service layer.

In this file, each of the four methods builds a LINQ query over Query, stores the result in a local and returns that local. SeachNameInv stores it in NameInvoice, the max lookup in max, GetReg in reg, and the paged list in regpage. None of these locals is read anywhere else or changed before the return, so they do no work. Folding each one into the return statement leaves the expression untouched. The evaluation order, First versus FirstOrDefault, the Count() == 0 ternary guarding Max, and the OrderByDescending(i => i.Id) before ToPagedList all stay as they are. The existing comments still hold: the empty-set case gives 0, and newest ids come first on a page.

I keep the cleanup purely mechanical on purpose. The code invites other changes, such as replacing the Count() != 0 check in GetReg with a single FirstOrDefault, or using DefaultIfEmpty for the max. Those would change how many queries run and could change behaviour against the provider, so they belong in a separate change. The same goes for the extra return type precision: the expressions already have the declared return types (string, decimal, RegisterTemp, IPagedList<RegisterTemp>), so no implicit conversion is lost.

The same pattern appears in the template, publish, keystore, invoice, certificate, transaction, customer and adjust services, and I handle those the same way. Where a method sits in a try/catch, the return stays inside the try, so any exception is still caught. Tests should not need to change. Existing behaviour tests, such as empty-category max returning 0, GetReg returning null with no match, and paging order, should pass unchanged.